Diagram actions that touch the model view tree still downcast `ModelViewAccess.GetInstance().ModelViewTree` to `IModelElementTree` or `IModelTree` before reading `ShowDiagramContent`, `ViewType` or `Selection`, or calling `Rebuild`. These casts are noise. They also hide which members the tree is expected to offer, and they would fail only at run time if the tree's type changed. Callers should use the tree's members directly, with the compiler checking them.

In this action, the applicability check reads `ShowDiagramContent` through an `IModelElementTree` cast. That value decides whether a plain `Reference` is resolved to its entity or keeps its own ID. The selection is then set through an `IModelTree` cast. Related actions do the same for `ViewType`, `Selection` and `Rebuild`, and one of them casts `context.Subject` to `PropertyMap` just to call `hasProperty`. The casts exist because the declared type of `ModelViewTree` probably does not expose these members. My fix is to make the declared type carry them, so every call site can drop the cast. The other option is to keep casting or add typed helper accessors, but that only spreads the same runtime assumption further.

The declaration of `ModelViewTree`, and the interface it returns, probably has to change elsewhere. I still need to check that every existing implementation provides `ShowDiagramContent`, `ViewType`, `Selection` and `Rebuild`. Behaviour should not change: the same properties are read and the same ID is selected. The `as IIdeService` result is still used without a null check, and I leave that alone here. A test should confirm that selection still resolves references to entities when diagram content is hidden and keeps the reference or diagram ID otherwise. It should also confirm that the code compiles with no casts left.